On machines whose regional settings use a comma as the decimal separator, the GMT block-mean and surface steps get malformed grid increments, such as "0,5/0,5", and fail or misread them. Increments must always reach GMT with a period as the decimal separator, whatever the user's locale.

BlockMean and the surface-gridding routine both build the -I increment by interpolating two doubles into "{incX}/{incY}". Ordinary string interpolation formats with the current culture. Under a German or French locale a fractional increment comes out with commas, and GMT only understands periods, so the argument is wrong. Wrapping the interpolation in FormattableString.Invariant forces invariant formatting. It keeps the existing shape of the code, where a per-value ToString(CultureInfo.InvariantCulture) would add clutter. Whole-number increments were never affected, which probably explains why this went unnoticed.

Other interpolated values in these commands, such as tension, bTension and AppSettings.SurfacePlotOverrelaxationFactor, go through the same culture-sensitive path. ToGmtUtmString also needs a look. I'm keeping this change to the increments, but those values probably need the same treatment. A test should set CurrentCulture to one that uses a comma separator, build the increment for fractional values like 0.5 and 2.25, and check for "0.5/2.25". It should also check that a zero incY still falls back to incX in the surface routine.